This file still uses the old names for several enum members: `SexCode.Either`, `ProbAssumptions.Averaged`, the `ControlA…` and `ObserveKnownViaPedigree…` genetics assumptions, `MatingType.Clone` and `BreedRecommend.Mate`. The rest of the genetics code now uses one vocabulary. `GAtoProbAssump` and `ProbAssumpToGA` are written in terms of:

- `Wild_*`, `OmitUnk_*` and `Wt_*` genetics assumptions
- `ProbParents`, `LikelyParents` and `OmitUncertain` probability assumptions

This file needs to move to that same vocabulary, so that it agrees with the shared mapping functions and the rest of the project. Its behaviour must stay unchanged.

The class sorts active individuals into sires and dams by `SexCode`. It computes parentage-weighted values in `calcWtValue` and `calcKij`, and it writes breeding recommendations when not initialising. All of this refers to enum members by names that no longer match what `GAtoProbAssump` and `ProbAssumpToGA` use. Those two functions now speak only of `Undefined`, `Wild_*`, `OmitUnk_*` and `Wt_*` for `GeneticsAssumptions`, and `Undefined`, `ProbParents`, `LikelyParents` and `OmitUncertain` for `ProbAssumptions`. The other genetics files are being brought onto the same names, for example `MatingType.Sexual`, `ParentCode.WILD`/`UNK`/`None` and `SexCode.Male`. The comparisons here, such as `pA == ProbAssumptions.Averaged`, are tested against whatever `GAtoProbAssump` returns, so the old names have to go.

The real work is choosing the right new name for each old one, and the code gives good evidence.

- **`Averaged` becomes `OmitUncertain`.** In both `calcWtValue` and `calcKij`, the `Averaged` branch lowers `kuse` by 0.5 when there is more than one candidate sire and `SireProb[0] < 0.99`, and does the same for dams. That is a penalty for uncertain parentage, which is what `OmitUncertain` describes.
- **The `ControlA…` trio becomes `Wild_ProbParents`, `Wild_LikelyParents` and `Wild_OmitUncertain`.** This group returns `kuse` outright. `ProbAssumpToGA` maps `kWt == 1` to the `Wild_*` members. With a kinship weight of 1, the blend `m_KinshipWt * kuse + (1 - m_KinshipWt) * ret` collapses to `kuse`, so the mapping is consistent.
- **The `ObserveKnownViaPedigree…` trio becomes the `OmitUnk_*` members.** This group returns `val` or `ret` untouched. `ProbAssumpToGA` maps `kWt == 0` to `OmitUnk_*`, which is where the blend collapses to `ret`.
- **`Wt_*` needs no explicit test.** Those assumptions fall through to the blend as before.
- **The remaining one-for-one renames** are `MatingType.Clone` to `Clonal`, `SexCode.Either` to `Hermaphrodite`, and `BreedRecommend.Mate` to `Breed`.

I considered adding the old names back to the enums as aliases instead of touching call sites. I rejected that because the project would then carry two vocabularies for the same values. The mapping functions are also already committed to the new one, so a reader could never tell which name is canonical. Renaming at the use sites keeps one set of names.

The edge cases are mostly about not changing behaviour while renaming:

- The sire/dam split keeps its structure. An individual of either sex still satisfies the first test and lands among the sires.
- The culled check stays in place.
- The `kuse` adjustments are untouched, as is the `ret = 0` handling before the final blend in `calcKij`.
- Breeding recommendations are still written only when `IsInitializing` is false.
- The clonal mating type still short-circuits to the unweighted value under any assumption other than the `Wild_*` ones, which return `kuse` first.

Beyond this file, every other reference to the old member names has to move too. Other genetics files are being updated alongside, but I still need to search the whole project for stragglers: serialised settings, UI pickers, and anything that casts these enums to integers. One such cast is `m_SomeUNKs[(int)ProbAssumptions.ProbParents]`. I should check that any integer-indexed arrays still line up with the renamed members, because a rename that also reorders enum values would silently shift indices.

Tests should pin these points down:

- For each `Wild_*` assumption, `calcKij` and `calcWtValue` return `kuse`, including the 0.5 reductions under `OmitUncertain`.
- For each `OmitUnk_*` assumption, and for a clonal individual under any `OmitUnk_*` or `Wt_*` assumption, they return the raw value.
- For `Wt_*`, they return the weighted blend.
- A hermaphrodite individual is placed among the sires.
- Both parents receive `BreedRecommend.Breed` along with the mate and offspring count when not initialising.
- `GAtoProbAssump` and `ProbAssumpToGA` round-trip for all nine assumptions.